When several heroes cast their battle-start skill at the same moment, they all share one battle-start skill state. The status that marks a hero as casting that skill keeps enemy AI from targeting it. When one hero finishes, it must lose only its own status and must not strip the status from the others. Nothing currently checks this. I want it pinned down so a later change cannot quietly expose a hero mid-cast.

StateBattleStartSkill is reached through a single Instance, so every hero's animatorControl enters and exits the same object. On Enter it gives the hero the RELEASE_START_SKILL status, and on Exit it should take that status off again. Because the object is shared, there is a risk. If the state ever kept "the current character" in a field, or cleared the status by some means other than the animatorControl it is passed, the first hero's Exit would act on whichever hero entered last. The enemy AI would then treat a still-casting hero as free to attack. I have no evidence the code does this today. The point is to lock in the per-hero behaviour.

The test builds two units the way BaseUnitCreator probably does. Each has a root GameObject with a child named after the ModelId (1101), an Animator, a Character and a call to InitData, so that skillControl and statusControl are set up. Each also gets a start skill through AddStart with a 2f duration, so Enter has something to cast. Both heroes enter, then only the first exits. The test asserts that the first hero has lost the status and the second still has it. After that the second hero exits so the session is left clean. It runs inside GameSession.InMainCity like the neighbouring tests.